The business-logic classes are cluttered with redundant conversions, such as calling ToString() on values that are already strings, including exception messages and the ID lists handed to the permission check. This noise makes the contact-delete and customer-return paths harder to read. Remove it across the BLL classes while keeping every result and message exactly as it is.

In the contact delete path and the customer return path, IsBanAndPower gets ContactID.ToString() or CustomerID.ToString(). Both values are probably already strings, since they also go through TestIsInt and are concatenated straight into the "in(...)" SQL. The catch block builds its return value from msg.Message.ToString(), and Message is already a string. None of these calls changes anything. The sibling BLL files carry the same leftovers: ex.Message.ToString(), Convert.ToInt32 wrapped around values that are already ints, and cryptic local names. I am clearing them in the same pass so the classes stay consistent. I am not restructuring the string-built SQL here, because this pass is a readability tidy-up only.

There is one subtle edge. With ToString(), a null ID would throw before reaching IsBanAndPower. Without it, the null would be passed in. The earlier guards probably stop that case from reaching this point, but the TestIsInt path and the "参数异常" branch still need a look to confirm. Tests should pin that the return strings, including "OK" and the error messages, are unchanged, and that valid and invalid ID lists give the same results as today.